The dialogue "wait" node's realtime option does nothing. Whether or not realtime is ticked, the wait runs in scaled time, so a paused game (timeScale 0) stalls the dialogue forever. Realtime waits should ignore time scale. Saved wait durations should also be written in a culture-independent number format, so files load correctly on any system locale.

In WaitBeforeContinuing, the a_WaitRealtime branch yields WaitForSeconds, the same as the other branch. The comment even admits that both are scaled time. WaitForSeconds follows Time.timeScale, so with the game paused the realtime branch never finishes. I'll change only the realtime branch. It records an end time from Time.realtimeSinceStartup plus a_TimeToWait and yields null each frame until that time passes. WaitForSecondsRealtime would also work, but I'm not sure which Unity version this project targets, and the manual loop works on any version. A zero or negative wait exits at once. The scaled branch stays as it is, and the comment needs to describe the new behaviour.

The XML writer builds timeToWait with a plain ToString(). On a locale that uses a comma as the decimal separator, that gives a value like "1,5", which the loader probably can't parse back. I'll pass CultureInfo.InvariantCulture. It's worth checking that the reader side parses invariantly as well. Tests should check two things. A realtime wait must still complete while timeScale is 0. And a fractional wait must serialize with a dot under a comma-decimal culture.